The save-and-exit view model no longer builds against the current business-logic API. The trimmer path factory has probably changed its named parameters, so the calls that build the right-instrument paths for auto phone program, program change, volume control, tinnitus volume control and call control no longer compile. The instrument's fitting level and battery size lookups also no longer resolve as written. The file needs to compile again with the same behaviour: the same trimmers queried, the same summary description and the same battery-size text per side.

Right now the view model builds five per-side trimmer paths with `TrimmerPath.Create(SystemPart.RightInstrument, setting: ..., control: ...)`. The unit strings are "AuxDetection" and "LocalControl", and the trimmer names are "AutoPhoneProgram", "ProgramChangeOnOff", "VolumeControlOnOff", "TinnitusVolumeControlOnOff" and "CallControlOnOff". Each result goes to `QueryTrimmerPaths` with the session id. The binaural paths go through `TrimmerPath.CreateBinaural` with positional arguments, so they are not affected. The factory now names its parameters `unit` and `name`. That matches the path vocabulary elsewhere, where aliases such as `SubevaluationKind = Unit` and `TrimmerNameInPath = Name` map onto those two parts. The old `setting:` and `control:` labels no longer bind. I rename the labels only and keep the string values and the right-instrument template exactly as they are. The comment above still holds: the paths are queried once with the right instrument as template, and the helpers pick out the sides later.

The second problem is the two extension calls, `instrument?.InstrumentId.FittingLevel()` and `Instruments[side].InstrumentId.BatterySize()`. These probably no longer resolve cleanly from this file. Either more than one imported namespace offers an extension with that name on the id type, or the import that used to bring it in now brings something else. The neighbouring code shows the same trend, with extension-style calls such as `HasAnyWirelessRF` being rewritten as plain static calls. I call `Galmeria.Phoenix.BusinessLogic.HipcConfigurationExtensions.FittingLevel` and `.BatterySize` directly with the fully qualified class name. I could add or reorder `using` directives instead, but that risks pulling in further ambiguities across a large file. Full qualification pins the exact method at the two call sites and leaves everything else alone.

Moving to a static call means I lose the null-conditional chain on `FittingLevel`. Today, if `ShowFittingLevel.Value(side)` is true and the instrument is null, `?.` makes the description null. I keep that with an explicit `instrument == null ? null : ...` inside the existing `ShowFittingLevel` condition, so the description is still null when the flag is off or the instrument is missing. I need to check that `FittingLevel` returns a type the description accepts next to a `null` branch. It is probably a string, as before.

For battery size, the current code dereferences `Instruments[side]` without a null check, and the comment there says every side in `Sides` must have an instrument. The static call keeps that same assumption. I am not changing the guard here. The resulting value still feeds the `"String." + batterySize` resource key unchanged.

Other files need the same treatment: the accessories overview and the quick tools view model move to static feature checks and to `CanExecute(null)`/`Execute(null)`, and some need using aliases. Those are separate edits. In this file, nothing besides these seven call sites should need to change. I should still search the file for any other `setting:`/`control:` uses of the factory or other extension calls on instrument ids that might hit the same resolution issue.

A test should check that each of the five paths built with `unit`/`name` matches the path the old arguments produced, so the queried trimmer sets stay identical. It should also cover the summary description in three cases: null when `ShowFittingLevel` is false, null when the flag is true but the instrument is null, and the fitting level otherwise. Finally, it should check that the battery-size string lookup still uses the `"String."` prefix with the instrument's battery size for each side.